The client menu screens that list records and step through them (the full paged list plus first, last, previous and next navigation) fail when their query runs against the database. The SQL built for these screens treats the system data stored procedure as if it were a table or view, so SQL Server rejects it and nothing loads. The list and record navigation should work again, returning the same filtered and paged rows for the current user and client, so people can browse and move between client menu entries.

The static builders ALL, RowFirst, RowLast, RowPrevious and RowNext all produce a string that starts with "SELECT * FROM " followed by XSysClientMenu.SysDataSP, and then a named parameter list: @EID from the user entry session value, @ClientID from the session ID, @Search passed through Utils.valNull, and then further parameters for paging or the row id. The name SysDataSP, and the fact that it is followed by @Name=value arguments, tell me this is a stored procedure. T-SQL does not allow selecting from a procedure with named arguments like that, so every one of these queries fails to parse, and that breaks both the grid and the navigation buttons.

The fix is to invoke the procedure directly by starting each string with "EXEC " instead. I considered wrapping the call some other way, such as OPENQUERY or a table-valued function, but that would mean changing the database object or the server setup. The parameter tail is already written in exec syntax, so changing the leading keyword is the smallest change that matches what the rest of each string already expects. I keep the parameter order and the values exactly as they are, and make the same change in all five builders so they stay consistent.

Some points still need a look. The code that runs these strings probably fills a DataTable or reads through a data reader. A procedure that ends with a single SELECT returns a result set just as the old form would have, but if the procedure returns more than one result set, or emits row counts first, the caller might pick up the wrong one. Utils.valNull presumably returns NULL for an empty search and a quoted literal otherwise, and both are valid as EXEC arguments. Other builders in the same class that use the same SELECT-from-procedure pattern, such as single-row or lookup queries, probably have the same fault and should be checked and changed the same way.

A test should check that each of the five builders returns a string that begins with "EXEC " followed by the SysDataSP name and the @EID, @ClientID and @Search arguments in the same order as before. A run against a test database should confirm that ALL returns a page of rows and that the navigation builders each return the expected neighbouring record, both with an empty search and with a non-empty one.